When a task has several triggers and each one records a run status, the task's "last run status" reports the oldest trigger's status, not the newest. A task that started in the morning and completed in the evening still shows "Started". It should show the most recent status.

GetRunStatusLast calls GetRunStatusesWithTimes to get the statuses with their times. It orders them by mVal2, which is the time, in ascending order and then takes the first status. That returns the earliest entry, which is the reverse of what the name promises. Sorting descending and keeping FirstOrDefault is the smallest fix. I am keeping FirstOrDefault rather than switching to LastOrDefault, though either gives null when there are no statuses. Entries with a null time probably sort last under descending order, so a timed status should win over an untimed one. That case is worth a later check.

The test should build a task with two triggers twelve hours apart, at 9:00 and 21:00 today, via triggersList. It records Started on trigger index 0 and Completed on index 1 through SetRunStatusWithTime. It then fetches the item again with GetTaskListItem and asserts that GetRunStatusLast returns Completed. The old ordering would return Started.